The Tutorial command still imports types from the old SM-prefixed namespaces: SM.AutofacExtensions, SM.EventBusExtensions, SM.Shared and SM.VideoPlayer. Those namespaces are being renamed to BRITEVEX across the codebase, so this file has to reference the BRITEVEX namespaces to keep compiling.

This command file lives in BRITEVEX.Tutorial.Command but pulls factories, params, in-app views and video player types from SM.AutofacExtensions, SM.EventBusExtensions, SM.Shared and SM.VideoPlayer. The shared libraries are moving to the BRITEVEX root namespace, so once they move, these usings resolve to nothing and the build breaks. The fix is to point each SM import at its BRITEVEX counterpart. I leave EventBus.Extensions.Commands, Autofac and the SF.Common usings alone because they belong to other libraries.

Other files need the same treatment, including event bus channel strings such as "SM.Machines:SlotActivities". This file only touches usings, so the rename affects nothing at runtime here. I should not assume every SM namespace moved: SM.Rewards.Api.Contracts, for example, still seems to keep its name elsewhere. The check is a clean compile with no leftover SM references that resolve to nothing.